The main menu layer has handlers for the arcade, league and tournament buttons, for like, leaderboard, restore purchases and upgrade to Pro, and for the league and tournament badges and promo icons. Nothing builds the screen, though, so the menu shows nothing to tap and the badge calls do nothing. It also has no way to rate the game. The menu should show the three mode buttons, a row of small buttons that includes Rate, a tutorial hand that starts hidden, the like reward, the badges and the configured promo icons, so players and the command-line driver can use it.

Today the layer holds fields for the tutorial hand, the like reward, the second sprite toolkit and the two exclamation badges, and it has touch handlers that forward to the menu's actions. Nothing in the layer creates sprites or buttons, or wires the handlers to anything. So `showLeagueExclamationBadge` always finds `exclamationBadge` null and returns early, and the menu screen is empty. There is also no handler for rating: `onLikeButtonTouched` calls `onLike`, but nothing calls `onRate`.

I want one setup method that takes the sprite, second sprite, font and ad toolkits, keeps `sprites2`, and builds everything. The three mode buttons are `UIZoomButton`s. I centre them as a row: the left edge is half of what is left after the three widths plus two margins, and each button is centred vertically. Rate, like, leaderboard, restore and upgrade go in a row along the top, one margin in from the corner and one margin apart. Each gets its existing handler. Rate gets a new small handler that calls `onRate`, the same way like calls `onLike`.

I place everything with `pixelsFromTopLeft` and divide each pixel value by `UI.scaleFactor`, because that call takes unscaled units. I could anchor each group on its own, for example the mode row from the centre and the promos from the right. But a single top-left frame lets me compute the row offsets directly and put the tutorial hand and the like reward right at their buttons. A button's position is its centre, with y negative going down, so the hand starts at minus `arcadeButton.position.y` and at its x, and hangs down to the right. The like reward sits on the like button the same way. The hand gets alpha 0 so it stays hidden until the tutorial is shown. The badges come from the existing `CreateExclamationBadgeOn` on the league and tournament buttons, so the null check in the badge methods now passes once the layout is built.

The promos run along the bottom from the right edge. For each item in `ConfigBase.instance.promoList` I call the existing `createPromoButton` with an 80-unit height limit and a 100-unit icon size, both scaled. Then I step left by the icon's fitted width, which is the size times min(height/size, 1), plus a margin. With the current numbers the icon shrinks to fit the height, so the step follows the drawn width, not the raw size. An empty promo list draws nothing.

Some edge cases. Five small buttons on a narrow screen could run past the right edge, and nothing here wraps them. Many promos could run into the left edge too. The rate button is always added, so whether it should also follow `canUseRate` still needs a look, probably in how `onRate` or the menu treats it. Whoever creates this layer, probably the `Menu` component with its `adToolkit`, has to call the new method with the right toolkits. It probably also needs to check that the sprite names exist in the atlases, since they are placeholders.

A test through the command driver should run `show` on the menu scene. It should check that the three mode buttons are in order from left to right, do not overlap, and are centred on the screen's vertical middle. It should check that the top row starts one margin in, and that the tutorial hand is not visible at first. Tapping the rate button by name should reach `onRate`, and tapping the others should reach their actions. With the default config, one promo icon should sit a margin in from the right edge.